When a user starts a trip correction from a payment receipt and finishes the wizard, closing it leaves the receipt stale: it still shows the missing check-out. The receipt should reload when the wizard closes, showing that the trip is corrected, as trip details already do.

Today App.OnModalPopped checks whether the popped modal's current page is IRequireRefreshAfterTripCorrection. It refreshes only when the page underneath is a TripDetailsPage, by calling RefreshDetails. The correction wizard can also be opened from PaymentReceiptPage through "[Correct trip]". In that case nothing reloads, so the receipt keeps its old "Check-out missing" state. I keep the single check on the modal. Then I dispatch on the underlying page type, so that TripDetailsPage calls RefreshDetails and PaymentReceiptPage calls a new RefreshReceipt. I choose this over adding a shared interface for now, since there are only two callers. The doc comment needs updating to mention the receipt.

PaymentReceiptPage needs a RefreshReceipt that probably reruns its load logic. The test goes through the whole wizard: Start, search for a stop, pick the item, continue, confirm, and close. It then asserts that the page is PaymentReceiptPage, that the text contains "This trip has already been corrected.", and that it no longer contains "Check-out missing".